The resource test theory covers only some of the generated resource classes. MediaCommon, MediaCoreIO, MediaCoreIndex and MediaServiceApplicationModel now ship resource classes too, and those are never checked. A broken message or format string in those libraries would go unnoticed until runtime. Every shipped resource class should go through the same test.

The theory runs once per resource type listed in InlineData. Judging by the static Arguments array of ten string values and the System.Reflection import, it probably uses reflection to walk each class's string properties and format them against those arguments. Today the list starts at MediaFullTextIndexResource and goes on through the MediaService* classes. MediaCommonResource, MediaCoreIOResource, MediaCoreIndexResource and MediaServiceApplicationModelResource are missing, so their strings are never exercised. The sample console program is also gaining calls to one property from each of these four classes, which suggests they are now meant to be first-class resource libraries.

The fix is to add an InlineData entry and a using directive for each namespace, placed in alphabetical order like the existing entries. I'll keep the explicit list and not discover the types by reflection over the assemblies. The current tests are written that way, and an explicit list keeps each failure tied to a named case. The test project probably needs project references to the four new assemblies, and that still needs a look. For each new class, the test should check that every string resolves and formats without throwing. Placeholder counts above ten would exceed the supplied arguments.